The label/RTS check in the ladder editor compares the opcode byte of each cell against the bare numbers 213 and 208. Readers cannot tell what these mean. The check should name the label and RTS cell types so it stays understandable and in step with the decode definitions.

In this validation loop, the code reads the opcode byte of each cell at nCurNode.PlcBuf[j * 4 + 1]. If the byte is 213 it shows Edit_LabelHasExisted, and if it is 208 it shows Edit_RTSHasExisted. In both cases it returns false and stops checking further rows. Going by the messages, 213 means a label cell and 208 means an RTS cell. The DecodeType enum has ADDR_LABEL_P_CELL and ADDR_RTS_P_CELL, which probably match those values. I still need to confirm that their underlying values really are 213 and 208, or the behaviour changes without anyone noticing.

I will cast each enum member to byte and compare it with the buffer element. I will not convert the buffer value to DecodeType, because that comparison needs a cast either way. The enum is probably wider than byte, but C# needs the explicit cast either way, and the values fit. The messages, the return values and the early exit stay as they are. A test should build a PlcBuf with a label cell and with an RTS cell and check that each gives false. A buffer with neither cell should pass this step.